In the opponent selection menu, the entry for Rik shows a difficulty of three stars. That overstates how hard he is. Players rely on this rating to pick opponents in a sensible order, so Rik's displayed difficulty should read two stars.

When the opponent cursor is on index 1, the chooseOpponent panel sets the cursor position, sets the name to "Rik", fills the Difficulty text, sets the portrait to portRik2 and fills the reward line ("Character Card: Watchful Kobold"). The Difficulty string currently reads "Difficulty: ★★★". The fix is only to that literal: it becomes "Difficulty: ★★". The cursor position, name, portrait and reward text stay as they are. No mechanism computes the star count, so I don't need to add one. A one-line text fix fits a single hard-coded label.

I should still compare the other opponents' star strings in this switch, so the ratings form a consistent ladder. I should also check whether the AI strength or any documentation refers to Rik's rating. If there is a menu test that reads the Difficulty text after hovering opponent 1, it should assert the two-star string.